When a new plan is created with File -> New while a non-default environment (such as STG) is selected in the toolbar, the new plan should have exactly one environment, the one currently chosen. The window should then draw the plan without raising an error.

The existing test switches tabs and checks that the toolbar environment combo still drives cfg.data.LiID. It never exercises File -> New after the user has picked another environment, which is where things can go wrong. The new plan's single environment entry in MDB.DB.LIDL needs to match the selected one. If it does not, the window probably tries to paint with an environment that is missing from the new plan and fails, which WIN.CanCloseWithError would catch.

I am extending the test instead of writing a new one, because the form and combo are already set up. I choose index 1 (STG), handle the save dialog by typing a temp path and clicking Save, and reset WIN.CanCloseWithError to false. Then I click MakeNewItem. The test checks two things: no paint error occurred, and LIDL holds exactly one row whose LargeItem equals cfg.data.LargeItem. If the production code differs, it still needs a look.